The speed-up dialog for an upgrade crashes when no cheapest speed-up model has been picked. The dialog should still open and show its question with an empty item name, so players can still confirm or go to the builders market instead of hitting an error.

Right now the dialog builds its StringsEntry for "upgrade_speed_up_dialog_question" by reading _cheapestSpeedUpModel.MapItemDef.name inline. If _cheapestSpeedUpModel is null, that dereference throws before SpeedupDialog.Show is called. The field is probably null when no speed-up item fits the upgrade. The rest of the call, meaning _sumCost, okAction, the "add_builders_button" ButtonEntry and its delegate, does not depend on that model.

I'll work out the name first and fall back to string.Empty when the model is null, then pass it in. I'd rather do that than return early or skip the dialog, because the cost and the builders button still matter to the player. I only check the model itself, not MapItemDef, since the question is about a missing model. A test should run this path with _cheapestSpeedUpModel null and check that the dialog opens with an empty name and no exception. It should also check that a non-null model still passes its MapItemDef.name.